Dragging the bottom-right resize handle of a widget mishandles the minimum-size constraint: the widget is not stopped correctly when the drag would shrink it below its minimal size. Separately, a newly cropped photo texture gets destroyed even when a design still keeps it, so the design ends up with a missing image.

For the BottomRight handle, the current constraint zeroes delta.x when it is negative and the mouse is more than halfOfControlSize to the right of the widget's local position, and zeroes delta.y when it is positive and the mouse is more than halfOfControlSize below it. Those are the signs and comparisons of the opposite corner. For bottom-right, the handle should stop when the mouse has moved left of the widget position minus halfOfControlSize while delta.x is positive, and above it plus halfOfControlSize while delta.y is negative. I am swapping both comparisons and their offsets so the clamp fires on the correct side. I also want to check the other corners later to confirm they stay consistent.

In the photo crop path, tempTexture is destroyed whenever it is non-null, even when a design holds a reference to it. I only destroy it when design is null, and I update the comment to say the texture may be kept. The rename just before stays as it is. Tests should drag bottom-right past the minimum size on both axes, and should check that a cropped texture assigned to a design survives.